The stage 1 clear test assumes the score is already above zero the moment the player lands past x 14 after the pit. That holds only by chance of timing, not because the player shot the enemy standing there. The test should show that a player who stops before that enemy shoots it down and then runs on to the result screen. A second case is also missing: the enemy hitting a player who stands before it, with the final life lost leading to the Continue screen.

Right now the clear test lands past the pit and at once checks that UserData.Score is above zero, then waits for ResultSequence. Nothing in it makes the player stop and fire at the enemy, so the score check depends on where the player happens to be when it lands. I want the test to say what really happens. The player lets go of the right arrow, which I do by holding it for a single frame. RunUntil then waits up to 900 frames for the score to rise. After that, a long right-arrow hold carries the player to the end, and the existing ResultSequence and unlock checks stay as they are.

For the damage path I add a separate test rather than folding it into the clear test, because its setup differs. It starts stage 1 with deadCount at 2 and reuses RunIntoThePit. It then waits until the hit point is 1 and the player is grounded, so the pit has already cost two lives. The player releases at the edge for 30 frames, runs, jumps with X, lands past x 14 and releases again. From there it only has to wait for the enemy to bring the hit point to 0, within 600 frames.

The edge case I need to rule out is the player dying in the pit instead of at the enemy's hand. Asserting that y is above 0.9 when the hit point reaches 0 rules out a death in the pit. The test then asserts that ContinueSequence follows and that Save.deadCount is now 3, so the last hit is counted exactly once.